The attribute enum for the polygon emitter is named EmitterAttribute2. Its neighbours are named after their node type, such as CircleEmitterAttribute and ConductorAttribute. The "2" suffix says nothing about which node the attributes belong to, so anyone reading SetAttribute, GetAttribute or IsDefaultAttribute on the polygon emitter has to look up the enum to see what it covers. The enum should carry a name that plainly ties it to the polygon emitter, in line with the others. Attribute indices and serialized data must stay exactly as they are.

The polygon emitter's SetAttribute, GetAttribute and IsDefaultAttribute each cast attribIndex to EmitterAttribute2 and switch on its Polygon and Mode members. That enum sits next to CircleEmitterAttribute, and both start at 13. Every other enum in that list is named for the node type it serves. EmitterAttribute2 is the odd one out: the suffix suggests a second generic emitter set, not a polygon-specific one. That makes it easy to confuse with the circle emitter's attributes. The fix is a pure rename to PolygonEmitterAttribute.

I keep the member names and values as they are: Polygon stays at 13 and Mode follows it. The values are what pass through attribIndex and what end up stored, so changing them would break existing data. I also keep the three switch bodies as they are. Polygon is still read and written through PointList and counts as default when empty. Mode is still a raw Int32 cast to EmitterMode, and its default is INSIDE. The comment noting that an out-of-range mode makes ComputeEmission return false still applies unchanged. I could have merged these members into CircleEmitterAttribute, since both start at 13, but that would wrongly imply the two emitters share attribute meanings.

Besides the enum declaration and these three methods, other code may still refer to EmitterAttribute2, for example editors, serializers or scripts binding attributes by enum. I still need to search the project for it; the compiler will catch any C# references I miss. A round-trip test should write a polygon emitter's Polygon and Mode and read them back through indices 13 and 14. It should also check that IsDefaultAttribute reports true for an empty polygon and for INSIDE mode.